The Google Sheet data source form loses or mangles user input in a few places. Clicking into the sheet ID box wipes whatever ID the user already typed, not just the placeholder text. Opening a data source with no schema set can crash on load. When a new GSheet data source is created, the schema the user entered is never saved, and the returned key may not be the row just inserted. The form should keep real input, tolerate a missing schema, and save new sources with their schema and the correct key.

Right now txtSearchBox_Enter clears tSSheetId every time it gets focus. That is meant to drop the placeholder, but it also throws away a real spreadsheet ID whenever the user tabs back into the box. I only want to clear it when the text still equals CTDataSGSheet.defaultSearchText. The black ForeColor can still be set on every enter. On load, tSchema.Text calls ToString() directly on currDataSource.vDataSource_Schema. If that value is null, which is likely for older rows or sources created before schema existed, the call throws. A null-conditional with a fallback to string.Empty fixes this without changing how a non-null schema displays.

In the save SQL, the insert branch for @DS_Key = 0 never writes [Schema], so a new GSheet source loses whatever was typed in tSchema. I'll add [Schema] with @sSchema to the column and value lists. I still need to check that the command actually supplies an @sSchema parameter. The update branch probably uses it already, but I should confirm. The key is currently read with IDENT_CURRENT('[DataSource]'). That returns the last identity in the table from any session, so concurrent inserts or triggers could hand back someone else's row. SCOPE_IDENTITY() is limited to this statement's scope, which is what the caller needs.

Tests should cover these cases. Entering the box keeps a typed ID but clears the placeholder. Loading with a null schema doesn't throw and shows an empty box. Creating a new source stores the schema and returns the key of the inserted row.